The product sales report queries, both the per-day/hour breakdown and the per-product totals (optionally filtered by employee), probably fail when run because the grouping and projection cannot be translated to SQL. The reports should return correct grouped results again, since store owners rely on them.

Both queries filter sales order items by date range, document status (excluding statuses 0 and 6) and product, and the second one optionally by employee. They then group by ProductId, IsComboItem and, in the first one, the day and hour of SalesOrder.Date.Value, and project into ProductSalesReportItem. The grouping key reaches through the SalesOrder navigation and uses Date.Value, and the projection probably uses Product and other aggregates. That is likely more than the query provider can translate, so the report throws instead of returning rows. The employee ranking in the report service has the same pattern.

I will keep the Where filters on the server and switch to in-memory evaluation just before the GroupBy. Rewriting the grouping so it translates would mean flattening the key and the projection, and the date parts make that hard. Once the query runs in memory the navigations are not loaded automatically, so I will add Include for Product and SalesOrder. Without it, g.SalesOrder.Date would probably be null and throw.

There are costs and risks. All matching item rows are loaded into memory, which is acceptable for a bounded date range. A SalesOrder with a null Date would now throw on .Value in memory.

Tests should seed items across several days and hours, mixing combo and non-combo items. They should check that the groups and totals are right, that the employee filter applies, and that no exception is thrown.